The goal that brings an entity within range of a target still drives movement through the old seek-target list on `MovementComponent<Sim>`. Movement now runs through the movement state machine, so this goal has to work with that machine instead. The goal also never decides on its own that it is finished.

What I want:
- The goal starts the mover heading into range of its target.
- It ends once the mover is in range, cannot move, or has stopped short.
- It honours idle-on-success and exit-on-arrival.
- It leaves the mover idle if it exits while still closing in.

Without this, goals that depend on reaching a target stall or leave movers running.

Today `Enter` calls the base `Enter`, builds a `SeekTarget` from `Target` and adds it to the mover's `MovementComponent<Sim>`. `Tick` rebuilds the same seek target and pushes the min/max range through `UpdateSeekTargetRange` on every tick. `OnExit` rebuilds it once more and removes it. Removal only works because two `SeekTarget` values built from the same target compare equal, which is fragile. `Tick` never signals the goal to exit, so completion is left to something outside this goal.

The movement state machine (`MovementStateComponent`) now owns movement, with idle, move-to-position and get-in-range states, and the move goal is moving onto it as well. So this goal should talk to that component. `Enter` should call `MovementStateComponent.SetToMoveWithinRange` with the target, `mMinRange`, `mMaxRange` and the entity process. `Tick` then becomes the place where the goal decides it is done. It keeps pushing the range every tick, now into the entity's `RangeData` through `RangeData.Set`, and reads `InRange` back. If the mover is in range, or its current state is `IdleMovementState` (meaning it gave up or never started), the goal signals its exit through `GoalsProcessor.SignalCurrentGoalToExit`. Before that, if `mIdleOnSuccess` or `mExitOnArrival` is set and the mover is not already idle, I call `SetToIdle` so it does not keep walking after arriving.

For `OnExit` I could set the mover idle unconditionally, which is the obvious mirror of the old removal. Instead I only set it idle when the current state is `GetInRangeToTargetMovementState`, so that a mover already idle or doing some other kind of move is left alone. This check is by state type only, not by target. That is worth keeping in mind when reviewing how goals hand movement to each other.

Edge cases:
- An entity with no movement state component does nothing on `Enter`, and on its first `Tick` it signals exit straight away.
- If `RangeData` is missing, `isInRange` is false, so the goal only ends once the mover falls back to idle.
- I no longer call `base.Enter`, matching the move goal. I still need to check that the base class's `Enter` does nothing this goal relies on.
- Other callers of the old seek-target methods and `MovementComponent<Sim>` probably need the same migration.

Tests should pin down these cases:
- `Enter` puts a mover into the get-in-range state.
- A tick with `RangeData.InRange` true signals exit, and idles the mover when either flag is set.
- A mover that has fallen back to idle ends the goal.
- An entity without the component ends on its first tick.
- Exiting mid-approach leaves the mover idle.
- Exiting while the mover is in a different state leaves that state untouched.